Across the data visualization library, object-typed dependency property getters wrap GetValue in a needless (object) cast, and some PropertyMetadata defaults carry redundant (object)null or (string)null casts. These add noise and trip style analyzers. Clean them up without changing any behavior.

In this file the Title, SubTitle and HeaderContent getters each return (object)GetValue(...). GetValue already returns object, so the cast does nothing except add clutter. The same pattern recurs elsewhere: the Value, Output, CheckedItemsSource and Data getters, and the CalcEngine and CalcEngineInput registrations that pass (object)null or (string)null as the PropertyMetadata default. I want one consistent sweep, not a fix in a single file.

Removing a cast to object from an expression that is already object cannot change overload resolution or runtime behavior. For the metadata defaults, a bare null next to a callback argument should still bind to the same (object, PropertyChangedCallback) constructor. I will check that no other overload taking a reference type plus a delegate makes the call ambiguous. Getters that cast to a more specific type stay as they are, because those casts do real work. Existing tests and a clean build are enough to confirm nothing moved. If anything needs pinning down, it is that the property defaults remain null.